In a PK duel, the player's tornado skill (火龙卷) hurts an opponent standing in its reach more often than it should. It is meant to deal one hit every PKAttackCD across both of its stages. The extra hits make the skill deal more damage than intended in duels.

The skill has two stages, and each has its own block that handles the PK-mode tick. Each block first checks its own condition; where the stage's effect is spawned, it resets PKTimer. Otherwise, when GameControl.instance is set and isPKMode is on, it adds Time.deltaTime to PKTimer and damages the opponent once PKTimer reaches PKAttackCD. Neither fallback branch checks which stage is current. Both probably run on the same frame, sharing PKTimer, so the timer advances about twice as fast and two blocks can deal damage. The result is roughly double the intended hit rate.

Rather than splitting the timer in two, I want to gate each fallback branch on m_isTime1. The first stage's branch runs only when m_isTime1 is false, and the second's only when it is true. That way exactly one block drives the shared PKTimer on any frame. The reset paths stay as they are.

A test should keep the opponent inside the tornado's reach until the skill finishes. It should check that there is at least one hit, and no more than elapsed time divided by 0.3 plus one.